The directory round-trip test leaves its extraction folders in the system temp directory whenever an assertion fails, because cleanup only runs after a successful check. Test scratch space should always be removed, even on failure, so repeated or failing runs stop littering the machine.

For each of `source` and `name`, the round-trip test builds a fresh target path under `Path.GetTempPath()`. It unpacks `DirectoryHelper.DirectoryToByte(path)` into that target with `ByteToDirectory` and checks that `sub/a.txt` reads "hello". The `Directory.Delete(target, true)` sits after the assertion inside the loop, so a failed assertion skips it and the folder leaks. The search tests have the same pattern, and I am moving all of them onto the shared `TempFolder` helper in `Zendarel.Tests.Storage`.

I could add another try/finally around each target. Instead I wrap the loop in a single `using` over a `TempFolder` and take each target from `targets.File(...)` with a GUID name. Disposal then removes every extraction at once, whatever happens. I still need to confirm that `File` only returns a path inside the folder and creates nothing on disk, so that `ByteToDirectory` can create the directory itself. The existing finally that cleans up `source` stays as it is. The test should still pin that both the full path and the bare name round-trip to "hello".